Closing this dialog can throw a NullReferenceException when its timer or presentation object was never set up. This happens, for example, when the dialog closes before it finishes loading or is used without a presentation. Closing should always succeed. It should reset whatever lock state exists and skip the parts that don't apply.

Today the close override assumes `_Timer` and `_Presentation` are always there. It disables `_Timer`, resets `_RefCounter`, stops `_Timer`, and re-enables every control. It then unsubscribes `OnReceiveDataFromProxy` from `_Presentation.UserInteractionProxy.ReceiveDataFromModel` and resets the title text through the presentation's resource manager before calling `base.OnClosed(e)`. If either field is null, the handler throws and `base.OnClosed` is never reached. The comment says the subscription is made in OnLoad, so a dialog that closes before OnLoad runs probably has nothing to undo anyway. Where and when `_Timer` is created still needs a look.

I'll put a null check around each use of `_Timer` and `_Presentation` and leave the rest of the sequence unchanged. The refcount reset, control re-enabling, cursor reset and base call then always run. I prefer this to creating the fields eagerly, because an empty presentation can't supply a title or proxy. A test should close the dialog with each field null and confirm that no exception is thrown and the controls end up enabled.